The mission tests throw cargo by calling the throw button's pointer handlers directly with hand-built event data and a hand-set mouse position. This skips the real input path: nothing checks that the button can actually be pressed where it sits, and the positions used do not match where the button is on screen. As a result, the tests could pass while a real player cannot throw at all. The cargo-loading helper and the flick-to-throw test should drive the button the way a player's finger or mouse does. They should keep checking that a plain tap throws nothing and that a flick up followed by release launches cargo.

Right now `LoadCargo` finds `PointerHandleEvent` on `ThrowButton/<type>Btn` and calls `OnPointerDown`, `OnDrag` and `OnPointerUp` itself. It passes a `PointerEventData` whose `delta` is fixed at (0, 50). It sets `Input.mousePosition` to x 640 and steps y from 100 to 300 with an `EngineHost.Frame()` after each drag. `AThrowIsArmedByAFlickUpAndLaunchedOnRelease` does the same with a bare event, then with a delta of 40. None of this goes through the event system's raycast. The positions are also invented: the comment assumes a press at the button's height, but the button stands at a screen corner. So the tests only prove that the handler methods react to data we make up.

The test project already has a `Device` helper with `Tap`, `Hold`, `Drag` and `Release`, which take the button's path. I will use it instead of improving the fake event data. Patching in a better `PointerEventData` would still miss hit-testing and the button's real placement, and that gap is what lets a broken button pass. With `Device`, the `UnityEngine.EventSystems` import and the `GetComponent<PointerHandleEvent>` lookups go away, and `LoadCargo` keeps only the button path as a string.

The pointer now starts on the button, which sits at the corner, so the throw has to be shaped differently. I hold the button, drag 640 across to bring the pointer toward the middle, drag 300 up for the flick, and release. After that comes the existing `EngineHost.Wait(1.5f)` so the cargo lands on the truck bed and its trigger counts it. The per-step `EngineHost.Frame()` calls go too. That relies on `Device` advancing frames itself, which I still need to confirm, because the throw logic may sample movement once per frame.

In the flick test, `Device.Tap` replaces the down/up pair. The assertion that no `CargoSpot` is active afterwards stays, so a tap with no upward drag must still arm nothing. The armed throw becomes hold, a 200 upward drag, and release. That has to clear whatever flick threshold the button uses, where the old code only faked a delta of 40. After the short wait, the test should still find exactly one active `CargoSpot` whose `Rigidbody` uses gravity.